When the method that creates the database login role is called without a SQL list, it builds the CREATE ROLE statement and then throws it away, so no role is ever created. Callers who don't pass a list expect the statements to actually run against the connection.

The method takes an optional sqlList. When the caller passes one, the statements are appended to it for later use, which is fine. When it is null, the method makes a fresh local list and appends the CREATE ROLE statement, with the user name quoted and the password escaped. The method then returns without doing anything with that list. So the no-list path silently does nothing, and the caller gets no error either. I'll record whether the caller omitted the list before replacing null. Only in that case will I run each collected statement through m_connection.CreateCommand and ExecuteNonQuery, each command in its own using block.

Checking the flag against the original argument, not the list's contents, keeps the collect-only mode unchanged for callers that gather SQL, probably including CreateNewDatabase with returnSql. If the existing-role branch adds nothing, the loop runs zero times. A test should confirm that a null list executes the statement and a supplied list does not.